Translucent menu and HUD sprites, and the debug physics outlines, do not look the way they did in the XNA 3.1 build. The colours are meant as plain colour-plus-alpha, but blending currently treats them as premultiplied. Also, toggling the debug view with Back leaves the normal 3D camera on, so the outlines do not line up with the scene. Both should render correctly again.

Right now the main HUD pass calls spriteBatch.Begin() with no arguments, which in XNA 4 means AlphaBlend, a premultiplied blend. The debug pass asks for BlendState.AlphaBlend explicitly. To make that work, the rectangle and ellipse texture builders convert their colours with Color.FromNonPremultiplied before SetData. That fixes only the textures those builders generate. Every other translucent colour and sprite still comes out wrong. The cleaner fix is to treat everything as non-premultiplied, as XNA 3.1 did. So I switch both Begin calls to BlendState.NonPremultiplied and drop the FromNonPremultiplied conversion from both builders, which now store color and borderColor directly. If I kept the conversion with the new blend state, the alpha would be applied twice.

For the debug view, the sprite transform maps physics units to half a pixel each and centres on the stage. Back already flips debugView and calls scenarioManager.DebugSwitch(). It should also call camera.SwapProjection(), which probably switches to an orthographic projection where a pixel covers two physics units, so the 3D scene lines up with the outlines. That projection change probably breaks the sky, though: a unit cube around the origin could fall outside the orthographic near and far range. The skybox should be scaled up so it still holds the camera but sits inside the far plane. That needs checking against the camera's actual plane values. To test, toggle Back twice and check that the projection comes back, and compare a half-transparent rectangle's colour against the expected blend.